In the related-decision popup, the two popup-container fields open to nothing useful. One should list the items of the focused ";"-separated field, and the other should show the related decisions. Each should work as it already does on the main compendium form, and neither should open when there is nothing to show.

The PopupRelatedDecision form has RepositoryItemPopupContainerEdit1 and RepositoryItemPopupContainerEdit2, but nothing handles their QueryPopUp events. Opening either one therefore leaves gridItemsList without data and leaves the related-decisions view unfiltered. frmCompendiumMain is gaining the same two handlers. It builds the item table and the related-decisions row filter in Friend Shared helpers, ListItemsTable and RelatedDecisionsFilter, and both helpers set e.Cancel when the list is empty. I am calling those helpers instead of copying the split-and-trim logic here, so the two forms cannot drift apart.

Here the focused view comes from PopupDetailsGrid instead of DetailsGrid, so I cast that view to LayoutView. The filter goes to m_RelatedDecisionsView.RowFilter, where the main form uses a binding source's Filter. I should check that m_RelatedDecisionsView is created before a popup can open. A test should check four things: a field value like "a; ;b" gives two rows, a null or DBNull value cancels the popup, a decision with no related IDs cancels the popup, and an ID containing a quote is escaped in the filter.